The generated service proxies in TorveNor (the property-editing context proxy, plus the deployment image, flow debugging and server management clients) pass the service URL to the shared WCF call helper but never the binding picked for that endpoint. So every call leaves the binding choice to the helper. When an endpoint needs a non-default binding, such as a different transport, security mode or message size, calls can fail or behave unlike the configured proxy. Every operation on these proxies should reach the service over the binding that was chosen for it.

Each proxy method in the TorveNor.Design.Properties namespace follows the same pattern. It builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl from callUrl, sets MethodName to the exact contract operation name, sets ReturnType when the operation returns something, fills a list of WCFCallParameterInfo with userContext and the other arguments, and hands it all to the helper. The operations range from GetSessionUserContext and CreateContext through SetValue, AddValue, Submit, CommitChanges and ContextHasObjectInProperty. The descriptor carries the address but nothing about how to reach it.

The cause is simply that WCFCallInfo.Binding is never filled in at these call sites. The helper then probably falls back to some default binding of its own, which works only while the endpoint happens to match that default. The proxy holds a callBinding next to callUrl for each call, and that binding is what should travel with the request. Where exactly callBinding is set up in each method still needs a look, so that it really is the endpoint's binding and not a placeholder.

The fix is to assign callInfo.Binding = callBinding right after ServiceUrl in every method, in the same style as the existing assignments. I could instead have the helper work out a binding from the URL scheme, or read it from configuration itself. But the proxy has already decided which binding applies, and a second guess inside the helper would likely disagree with it sooner or later. Passing the value explicitly keeps the decision in one place and keeps the descriptor self-contained.

This has to be done uniformly. Every method here builds its own WCFCallInfo, so any method I miss keeps the old behaviour silently, and it would show up only for that one operation. The same omission exists in the other generated clients that use this helper. The DeploymentImage service client (GetDeploymentImages, CreateDeploymentImage and the others) needs the same line, as do the flow debugging client for IFlowDebugService and the ServerManagement client. Further proxies built on the same template probably need it too, and a search for callInfo.ServiceUrl assignments is the way to find them all.

For edge cases, I need to check what the helper does when Binding is null. If a caller passes no binding, the call should still go out on the helper's default, as it does today, and not throw. MethodName strings, ReturnType values and parameter lists must stay exactly as they are, because the comments note that these strings must match the service operation names and that the return type must agree with the cast. Operations with no return value, such as UnregisterEditor, KeepContextAlive, SetValue and Cancel, get the binding the same way as the rest.

A test should capture the WCFCallInfo that reaches the helper for a representative set of operations, ideally all of them, driven through reflection over the proxy's public methods. It should check that Binding is the same instance as the proxy's callBinding and that ServiceUrl is still callUrl. A second check should confirm that MethodName and ReturnType are unchanged for each operation. An integration-style test against an endpoint configured with a non-default binding would show that calls which previously failed now succeed.